The text command driver for the game can press buttons, click, drag and wait. It has no way to hover over something, so tooltips and hover effects go untested. It cannot move a slider, such as a volume setting. It cannot open a scene by name, so developer and ending scenes can only be reached by playing through to them. A second boot inside the same process also keeps the game's static state from the run before, which leaks assets and flags between tests. The driver needs these abilities, and each boot must give a fresh game.

Right now Command handles press, click, drag, wait, show, scene and quit. Boot resets EngineLoop, installs the scenes, clears s_lastScreen and loads Scenes.First. It never touches the game's own statics. LoadedAssetsHandler keeps its cache and Tools.MiscUtils.gamestarted stays true from whatever ran before, so a test that boots twice, like checking that the intro plays once and then offers Skip, does not start from a clean game. I'll clear the loaded assets and set gamestarted back to false before the scenes install. Other static state probably exists that I haven't traced, and it still needs a look.

For hover, "point" finds the object and sends a pointer-enter. Pointing is a state, not a one-off event, so I'll keep the last pointed object in a static. Before entering the new target I send pointer-exit to the old one, which lets an earlier tooltip close the way it would with a real mouse. If the name isn't found, the command returns a message and the old target stays as it was. If that object has been destroyed, Unity's null check on s_pointed skips the exit. For "set", the slider's name can contain spaces, so I split at the last space. The part after it is parsed with the invariant culture, so a machine's locale can't change what "0.5" means. If there is no slider or no number, one message covers both. I assign slider.value directly so onValueChanged fires the way a real drag would.

"load" checks Application.CanStreamedLevelBeLoaded first and gives back a readable error for an unknown name instead of failing inside SceneManager. The help string lists the new verbs. Tests should cover hover enter and exit, a slider moved to a value, an unknown scene name, and two boots in a row that each start clean.